The reminder logic in the open-items reminders code can no longer rely on the bare name `PublicEnums` for the data-source enum. The open-items area is gaining new accounting-transfer and FMS booking code, and the short name may stop meaning `dorrador.Sys.Data.PublicEnums` there, which would break the build or bind the wrong type. Every data-access call in the reminder run must still read from the data database (`wfDataSourceData`) as it does today. The wanted outcome is that the reminder code keeps compiling and behaving exactly the same, whatever sits next to it.

Every data-access call in this reminder code names its data source as `PublicEnums.wfEnumDataSources.wfDataSourceData`, resolved through a using directive. That covers `grsGetDBRecordset`, `gsGetDBValue`, `glGetDBValue`, `gdtGetDBValue`, `glGetDBCount`, `gfrsGetFastRecordset` and `grsGetDBRecordsetPQ`. The calls load reminder conditions and levels, walk up the customer-group tree to find a condition, and find the last reminder date for an open item. Others take the delivery-freeze customers, count the batches per user and booking date, and read the debt sub rows. Each one targets the data database, and none of that behaviour is meant to change.

The problem is name lookup. The file declares `namespace dorrador.BusinessTasks.OpenItems.Reminders`. C# searches that namespace first, then `OpenItems`, then `BusinessTasks`, then `dorrador`. Only after all of those does it reach the file-level using directives. The surrounding work adds new code under `dorrador.BusinessTasks.OpenItems`, namely `TransferAccounting` and `TransferAccounting.FMS`. If a type or namespace called `PublicEnums` now exists anywhere in that outward chain, it is probably found before the imported `dorrador.Sys.Data.PublicEnums`. The result would be a compile error, or a silently different enum.

The reliable fix is to write `Sys.Data.PublicEnums.wfEnumDataSources.wfDataSourceData` at each use. Lookup of `Sys` reaches `dorrador.Sys` through the enclosing `dorrador` namespace, which is the same form the new `OpenItemBooking` and `AccTransfer` code already uses. A using alias at the top of the file would not help. An alias there sits at the same level as the existing directive, so a `PublicEnums` in an enclosing namespace would still win. An alias inside the namespace block would work, but it is a one-off trick that hides which type is meant. Full qualification is explicit and matches how the neighbouring accounting code is being written.

The edge cases are small. The constant and its value stay the same, so the generated calls are identical: same tables, same clauses, same ordering arguments. That includes the `CustomerGroupTree` walk that trims the last 5 characters of the path and stops below length 10. It also includes the `MAX(DueDate)` query that excludes the current notice. I need to qualify every occurrence in the file, not just some. One missed occurrence is enough to fail the build once the clashing name arrives. Other enums here, such as `wfEnumErrorTypes`, would face the same risk if they are referenced unqualified, so I should check the file for any.

Other files need the same treatment. The open-items accounting code, for example the `tdOpenItemsImpAcMain` lookups, needs the same qualification. So does any other file under `dorrador.BusinessTasks.OpenItems` that uses the short name. I still need to search the project for every remaining unqualified `PublicEnums` in that namespace tree, rather than assume the list I know about is complete.

There is no behaviour to assert beyond what exists today, so the main check is that the whole solution builds with the new transfer-accounting code present. After that, a reminder run over a test client should produce the same reminder results and batch description as before. One case should cover customers whose condition comes from a parent customer group. Another should cover an open item with earlier reminders, checking that the last reminder date still excludes the current notice.